The RotaGenerator page code spells out fully qualified names like System.DateOnly even where the short name already works. This clutters the partial class files and makes them inconsistent with each other. The qualifiers should go where they are redundant, with no change in behaviour.

In this part of the RotaGenerator partial class, the rotaWeekStartDate field, the GetDateForDay return type and the TryParseExact call that parses the start of the week range all write System.DateOnly. Other parts of the class have the same noise, with System.Text.StringBuilder, System.Math.Max and RotaGenerator.StoredWeeklyRota from inside the class itself. DateOnly sits in the System namespace, so the short name should resolve the same way the file already resolves Array. The qualification adds nothing, and tidying it here and in the sibling partial files keeps them consistent.

I'm leaving System.Globalization.CultureInfo qualified in this pass, since that namespace may not be imported here and it isn't the target. Before shortening anything, I'll check for a colliding DateOnly type elsewhere in the project or its imports, because that would make the short name ambiguous. The behaviour stays identical, so no new test is needed. A build, plus the existing week-start and range-label checks, should confirm nothing moved.